When an alarm grid requires a signature for shelving, "shelve visible" should act on exactly the alarms the operator can see on screen. Today it works by tag and priority, so an alarm scrolled out of view that shares a visible alarm's tag and priority gets shelved too. The signer is probably not recorded on the shelved alarms either. The wanted outcome: only the visible rows are shelved, each carries the signing operator, the reason and the chosen duration, and each returns on its own when that time runs out. "Unshelve visible" should undo the same rows under the same signature.

Right now ShelveVisible in the grid manager collects the visible alarms and fills in empty comments. It then calls ShelveRowsEx once per alarm with a Tag rule type, that alarm's provider, group and tag, and a priority range from its own priority to its own priority. That is a rule, not a per-alarm action. Any other alarm with the same tag and priority matches as well, visible or not. The operator only enters through the comment, so the signer may never reach the alarm record at all. That needs a look in the data provider.

The code already has the right per-alarm path: ShelveAlarms, which the operator's normal shelve goes through and which ends in AlarmShelveByGUID. So I want ShelveVisible to stamp the duration and reason onto each collected alarm and then hand the whole list to ShelveAlarms in one call. Adding yet another rule variant would miss the point, because rules are exactly what reach past the screen. Going by GUID also gets the signer from the alarm's own Operator fields. Before the loop I run CheckAndExtractDurationAndResolution on comment, duration and reason so they are in normalised form. I still need to check what that helper accepts from the signature dialog.

The GUID path in the alarm manager then needs two things. First, it has to forward Alarm_ShelveReason and the duration to AlarmShelveByGUID; at the moment it passes neither. Second, unshelve visible reaches this same path with an empty or zero duration. So when CheckUnshelveDuration accepts the duration, it should call AlarmUnshelveByGUID and return. A false result raises LogicException in both branches, the same way the shelve branch already does. Whether CheckUnshelveDuration treats an empty string as an unshelve, and not only values at or below zero, still needs checking.

The test harness also has to change. Hosted always loads the fixed Alarms text and waits for four alarms. I make it take the alarm text as a parameter and wait for as many alarms as the text has lines.

The test should load five alarms. The oldest is T1.Level HIHI, which has the same tag and priority as the newest, T1.Level HI. Sorted newest first, the window is sized to about three and a half rows, so only T1, T2 and T3 (all HI) are visible. With a signature required, a signed shelve should leave exactly those three in SHELVE_UNACK. Their Operator should be the signer and their comment should begin with the reason. The HIHI alarm has to stay UNACK, since that is the over-reach I am fixing. A duration of "0.05" should let them come back on their own. Then a long shelve followed by a signed unshelve visible should bring every alarm back to UNACK.